The duplicate-files panel keeps the cancellation source for its clean operation in a field named `_dupCts`. It sits beside `_scanCts`, so the name says nothing about which operation it belongs to. It only governs the clean step. Readers can easily mistake it for the scan's token or misuse it. Please give it a name that matches what it controls, with no change in behaviour.

In this control there are two cancellation sources. `_scanCts` belongs to scanning. `_dupCts` is created when a clean starts, and its token is handed to the clean progress work. `OnCleanCancel` cancels it when `Busy.CancelRequested` fires. The `finally` block then disposes it and sets it to null, right next to resetting `_cleaning`. So the field is purely the clean operation's token. "dup" only repeats what the whole panel is about, and it doesn't tell a reader that scanning is handled elsewhere. Calling it `_cleanCts` makes it pair with `_cleaning` and `OnCleanCancel`, and sets it cleanly apart from `_scanCts`. The same tidy-up, making names fit what they hold, probably also applies to a source-drive variable and a Windows.old size variable in other files.

This is a pure rename inside the class, so every use has to move together. That means the declaration, the assignment before the try, the token read, the dispose-and-null in `finally`, and the cancel handler. I'll check that nothing else in the project refers to the old name. It is private, so probably nothing does. A test doesn't need new assertions. The existing behaviour should still hold: cancelling during a clean stops progress updates, the source is disposed afterwards, and `_cleaning` goes back to false.